Several printer-settings buttons send wrong or malformed commands. At 200 dot, tear-off indexes 20–25 send values 8 dots too high instead of index × 8. At 300 dot, choosing index 0 flips the resolution radio button to 200 dot. The TSPL paper/mode line is never terminated. The density command carries a stray zero byte for single-digit levels. The "clear" button blanks its own caption instead of the input box. Opening a file neither remembers its path nor releases the file. The printer should receive exactly the intended bytes, and the UI should behave predictably.

In button15_Click_2 the tear-off command is a 12-byte array whose offset goes into bytes 10 and 11. At 200 dot the rule for cases 0–19 is index × 8, but cases 20–25 write 168 through 208, which is index × 8 plus 8. That looks like an off-by-one when the table was extended. I want every 200-dot index to follow index × 8, so case 20 sends 160 and case 25 sends 200. All of those values still fit in the low byte, so byte 11 stays 0. The doc comment needs updating to state the single rule. In the 300-dot branch of case 0, the handler sends a zero offset and then sets radioButton_200dot.Checked to true. A send button has no reason to change the user's resolution choice, and every later command would then use the wrong scale. I'll drop that assignment and keep the send.

In the paper-mode handler, paper_mode_cmd, tspl_mode_cmd and tspl_end_cmd start empty, and nothing ever fills tspl_end_cmd, so the mode line is sent with no line ending. TSPL commands are newline-terminated, so the line probably sits unexecuted in the printer's buffer. The simplest fix is to make tspl_end_cmd a single 0x0a from the start, rather than assigning it inside each branch. The mode commands can still be empty when no matching control is checked, and an empty array is still passed to SendData_Printer in that case. The ending newline then goes out on its own, which is harmless.

button_test_density_Click patches byte 8 for cases 0–8 and bytes 8 and 9 for cases 9–14. For single-digit levels, byte 9 keeps its initial 0x00, and that zero goes out in the middle of the command text. I could build a differently sized array for each case, but that means touching every case. Filtering 0x00 bytes out of Printer_tspl_set_density after the switch fixes all of them in one place. The ASCII text "DENSITY" contains no zero bytes, so nothing legitimate is lost. If byte 9 is filled, nothing is removed. The doc comment should say that the zero is dropped.

button15_Click_3 sets button_clear_box.Text to "", which wipes the button's own caption and leaves textBox_input untouched. It should clear textBox_input instead. In the file-open handler, the chosen path goes into a local variable only. filewayy is probably what a later send-file action reads, so I'll store the path there as well. The StreamReader is also never closed, which keeps the file locked. I'll call sr.Close() after the read loop. A using block would be tidier, but an explicit close keeps the existing shape, and the exception path is no worse than it is today.

I'll leave the other commands in this file as they are. Other parts of the project also change alongside this one. A feedback-enable mapping is swapped, the Bluetooth PIN handler reads textBox25 and gains a Close_Printer call, and the ZPL ^LL value in inches is rounded. There is also a test harness that drives the real Form1 over a loopback LAN printer.

The tests should pin down the exact bytes. At 200 dot, tear index 5 gives 0x28, index 20 gives 0xA0 and index 25 gives 0xC8, and one 300-dot case checks a two-byte value. The paper-mode line must end in 0A. Density levels 4 and 12 must come out as "DENSITY 4" and "DENSITY 12" followed by 0A, with no embedded zero. It is also worth checking that the resolution radio button keeps its setting after sending tear index 0 at 300 dot. Finally, the clear button should empty the input box and keep its own caption.